When a write batch fails, values assigned for earlier requests stay stored in the core data even though the write returns null and nothing reaches the device. For example, a known id followed by an unknown one leaves the known value changed. A failed write should leave every stored value as it was.

Right now `Write` runs through `writeRequests` once and assigns `Convert.ToString(w.DataValue.Value)` into `CoreDataProperties[w.DataId].Value`. An unknown `DataId` throws partway through. The catch logs the error and returns null, but earlier assignments stay. The comment here says nothing is sent, which is true, but it ignores the leftover state. A failure during the device write leaves the whole batch assigned in the same way. Checking ids up front would only fix the first case. So I will first read every current value into a dictionary keyed by `DataId`, then assign the new values. In the catch I will put the remembered values back.

Reading first also makes an unknown id throw before anything is assigned. If it does, restoring the partly filled dictionary just writes back values that were never changed. Because all reads finish before any write, a duplicate `DataId` still remembers the value from before the write. The sibling `Write` in the other implementation has the same flaw and needs the same fix, and both comments need updating. A test should write "Setpoint" and then "Unknown", then assert that `EndWrite` returns null and that "Setpoint" still holds "6".